On the battle preparation screen, the start voice should be chosen as soon as the saved team is restored and scrolled into place, rather than only after my team's panel is drawn. Loading should still wait for the voice before the screen closes.

Right now the loading coroutine restores _selectedTeam and its scroll index inside the branch where teams exist. The other branch ends with yield break. After that, it runs SetMyTeamInfo, then _setBattleStartVoice, then SetEnemyTeamInfo, and finally EndNowLoading. I want the voice lookup to sit with the team restore, so I am moving it into that branch, right after the selection block. Because the other branch still exits early, the voice is still never set up when there are no teams. It is still awaited with yield return, so EndNowLoading still waits for it.

The cost is real. _setBattleStartVoice reads _nonEntryDollIds, and SetMyTeamInfo is what fills that list. On this first load, members who cannot enter are therefore not excluded from the voice pick. I am documenting that at the call site instead of hiding it. It needs a follow-up, and I still need to check whether later calls, such as on team change, see the filled list. A test should pin down the order: voice, then SetMyTeamInfo, then SetEnemyTeamInfo, then EndNowLoading. It should also confirm that the no-team path never calls the voice lookup.